A Lua script cannot listen to a TMP_InputField's onSubmit, onEndEdit or onValueChanged event today, because passing a Lua function to AddListener fails. Chat-style UI written in Lua needs this to receive the text the player typed and submitted.

The TMP_InputField wrap is registered, and the field's events are exposed through a SubmitEvent wrap. Its base class, UnityEvent<string>, has no Lua binding, so Lua has no AddListener to call on field.onSubmit. DelegateFactory also has no entry for UnityAction<string>, so a Lua function cannot be turned into that delegate. I'll add a hand-written wrap for UnityEvent<string> with AddListener and Invoke, following the generated style. AddListener accepts either a Lua function, converted through DelegateFactory.CreateDelegate, or an existing UnityAction<string> object. I'll register the wrap under the UnityEngine.Events module in LuaBinder ahead of TMPro so the base class exists before SubmitEventWrap names it. Then I'll add UnityAction<string> to DelegateFactory.

The test should go end to end. A Lua function adds a listener to a real input field's onSubmit. The test sets the text, activates the field, and sends a Return key event. It then checks that the Lua global holds "hello". This proves the listener actually gets the submitted text, not just that the binding resolves.